The remoting client proxy in Zalmelin.Security.CCVMS.Remoting forwards each call to the service channel, but several methods do it in a roundabout way. They store the channel's ActionResult in a local variable and then return that variable on the next line. Meanwhile, sibling methods such as PlayLive and GotoPreset return the channel call directly. The inconsistency makes the proxy noisier to read and review. I want every forwarding method to pass the service's result straight back in the same plain style. Behaviour, out-parameter handling and the explanatory comments must stay exactly as they are.

Right now IsFeatureSupported, LoginDVRServer, Initialize, GetPTZPresets, GetCustomSetting, AdjustPTZPreset and CustomAction each declare a local ActionResult named result. They assign it from the matching Channel call and return it on the next line. The local is never inspected, logged or changed, so it adds nothing. The one-line members like PlayLive, GotoPreset and the rest already return Channel's value directly. The cause is simply inconsistency, not a defect.

I'll collapse each of these to return the Channel call directly. I'll keep the multi-line bodies rather than squeezing them onto one line like PlayLive. Several of them assign the out parameter first (isSupported = false, presetNames = new string[0], options = new string[0], presetData = ""), and the comments on the first two explain that the assignment only satisfies the compiler before the channel overwrites it. Those statements and comments stay. The call still passes the same out arguments, so callers see the service's values exactly as before. Initialize has no pre-assignment because its out arguments go straight into the channel call, and that stays as it is. LoginDVRServer and CustomAction have no out parameters, so they just lose the temporary.

Evaluation order doesn't change. The out assignment still runs before the call, and any exception from Channel still propagates the same way. No signatures change, so the service contract and other callers are untouched. Any test should check only that each proxy method returns the channel's ActionResult and out values unchanged for a stubbed channel. That is behaviour existing tests probably already cover.